When a child control is removed from a control's Controls collection, whether by item or by index, nothing tells listeners that the collection changed. Only additions and clears raise ControlCollectionChanged. Removals should raise it too, so that anything tracking a control's children stays in sync.

Right now the handler for the private _Controls list, a GenericListWrapper(Of LogicClassControlBase), handles only its ItemsChanged event. The doc comment on the field says as much: additions and clears raise ControlCollectionChanged. The wrapper also has ItemRemoved and IndexRemoved events, and nothing here listens to them. A removal therefore goes unnoticed by any subscriber. I could write separate handlers for each event, but all of them should do the same thing, so I'll widen the one Handles clause to cover all three.

The three events probably have different signatures, so I'll drop the handler's parameters. VB allows that through relaxed delegate conversion. The handler can no longer forward the incoming args, so it raises ControlCollectionChanged with a new EventArgs. I'll check that no subscriber relied on getting the original args. The doc comment would become wrong, so it goes. A test should remove a child by item and by index and check that ControlCollectionChanged fires each time.